The licensing scope node's container code has readability noise. The Showing event subscription wraps a method group in a redundant explicit delegate construction. The local for the license-load wizard page's view model is named licenseActivationKeySimulateView, which suggests a view rather than a view model and doesn't match its type. The code should read clearly and match the cleanup happening across the other scope node containers, with no change in behaviour.

In the licensing node's eager initializer, the refresh handler is subscribed to MmcControlHost.Showing through Enterprise.Common.Weak.Action(new Action(Refresh)). Wrapping a method group in an explicit new Action is redundant if Weak.Action has a parameter the method group converts to. I expect the call resolves to the same overload without the wrapper, but I should confirm Weak.Action has no competing overload that would make a bare method group ambiguous. If it compiles cleanly, the weak subscription stays exactly as it is. The SubscribeOnRefreshing call just above already takes Refresh as a bare method group, so this also makes the two subscriptions read alike.

Further down, the wizard setup builds a LicenseLoadViewModel but stores it in a local named licenseActivationKeySimulateView. The name reads like a view, even though the actual view is the LicenseLoadView created in the page descriptor. I'm renaming it to licenseLoadViewModel and updating its two uses: the WizardPageDescriptor argument and the DataContext assignment. Nothing outside the method refers to the local, so the rename stays inside it. This is cleanup only, done alongside similar tidying in the update and notification containers, so the test is that the solution builds and the licensing wizard still opens the license-load page bound to the same view model.